Filtering lookups by what a user may create uses several different EntityPermission values: Insert, INSERT, CreateItem, Add and ModifyCreateRead. That makes it unclear which right actually gates a choice. One single create permission should govern every "may the user create with this folder or template" filter, so that lookups agree consistently.

In the save-as-ingredient wizard, the override that fetches the list ingredient templates filters them with FilterForGivenDomainTypeSecurityProperty. It uses BestmixDomainType.Ingredient, the "TemplateId" property, EntityPermission.Insert, and a version set of either Customer or General depending on IsCustomerSpecific. The intent is clearly "templates the user may create an ingredient from". Other view models express that same intent as INSERT, CreateItem, Add or ModifyCreateRead. I am consolidating on a single EntityPermission.Create.

Here I only swap the permission argument. The domain type, property name and customer/general version set stay as they are. A broader refactor of the filter signature is not needed. Every caller of these old member names needs updating in the same pass, probably including the enum itself, or the build breaks. A test should check that a user holding the create right on Ingredient templates sees those templates in this wizard, with the customer-specific and general versions honoured. A user without that right should see none.